Pooled objects that are destroyed while inactive break the pooling manager. The next spawn can return the destroyed object rather than a usable one. Decal pooling throws when no decal can be spawned. Spawning should skip dead entries, and a decal request with nothing available should just place no decal.

The pooling manager walks `pool.InactiveObjects` and takes the first entry that is not null. The check is done through the `IPoolable` interface reference, so it is a plain C# null test. A destroyed Unity object is still a live managed reference, and only `UnityEngine.Object`'s overloaded equality reports it as null. So a destroyed inactive object passes the check and gets handed back. I will cast to `UnityEngine.Object` before comparing, which keeps the existing skip-and-leave-in-list behaviour. Pruning the list would be a bigger change than this needs. `PoolDecal` also calls `InitializeDecal` on whatever `SpawnObject` returns. That can be null when the pool is exhausted or holds only destroyed entries, so it needs a guard, and the call should quietly place nothing.

The tests should pin both cases down. In the first, an inactive pooled object is destroyed and a frame is stepped. The next `Spawn(0)` must return a live object that is not the destroyed one. In the second, several decals are pooled and left to expire, then every live `DecalProjector` is destroyed. One more `PoolDecal` call must not throw.